Identifiers in the game's core code are misspelled. In TargetLine the cached transform field is called `_transfom`, and elsewhere there are names like ScoreManaager, Roate and Cacle. These typos make the code harder to read and search. I want them spelled correctly across the codebase without changing any behavior.

TargetLine caches its Transform in a public field named `_transfom`. Awake assigns it, and ShowEffects uses it. ShowEffects reads the scale along the long axis, then tweens that axis from 0 back to its original length over 0.2 seconds, writing localScale each step. The field is hidden in the inspector but public, so other scripts may read it. Knife already uses `_transform` for the same idea, so the misspelling is also inconsistent with the rest of the code. I rename the field to `_transform` and update the three uses in ShowEffects and the one in Awake. The tween logic stays the same.

This is part of a wider spelling cleanup. It includes ScoreManaager becoming ScoreManager, RandRoateDir becoming RandRotateDir, the Cacle names becoming Calc, and RestSelectKnife becoming ResetSelectKnife. Because the field is public, I still need to search for any external reference to `_transfom` so nothing is left uncompiled. Keeping the field public rather than making it private avoids breaking any such reader. There is no behavior to test. A successful compile and the line still growing along its axis when shown are enough.